The sync code in the data access layer uses local names that say nothing about what they hold. The settings object and the nullable sync timestamp are both called "archetype", and the farm lambda parameter is "farm2". That makes the login and sync path harder to read and review than it should be. The names should describe their contents, and behaviour must stay exactly the same.

In ShouldDownloadFreshData the result of Settings.GetSettings() is stored in a variable called archetype. The method then checks whether more than five minutes have passed since archetype.LatestSync. In the sync method a second, unrelated archetype is a DateTime? set to settings.LatestSync when onlyDelta is true and to null otherwise, and it is passed to RestUser.Login. The farm lookup uses farm2 as its lambda parameter, which reads like a second Farm. The same word meaning two different things in neighbouring methods is the real readability problem. I'll rename the first to settings, which matches the name the sync method already uses. The timestamp becomes latestSync, since it carries exactly that value or null, and the lambda parameter becomes x. The same cleanup runs through sibling files: "set" in the language code, "foo" in the treatment lists and "tmpInt" in the location parsing.

These renames are local. They change no comparison, no null handling and no call arguments. The five-minute threshold, the full-versus-delta choice passed to Login, and the invariant-culture CHR match through SingleOrDefault, which can throw on duplicate farms and land in the catch, all stay as they are. No new test is strictly needed. If there is coverage, it should still pass, and a test could pin down that a full sync passes a null timestamp while a delta sync passes LatestSync.